When a client PC shares orders with an admin PC over the LAN, the sync goes wrong. The admin's own orders, which arrive in a snapshot, get sent back to the admin. The client's own orders are posted again on every round and never take the id the admin gave them. A snapshot can also overwrite an order the admin has not yet accepted.

Each order taken on the client should reach the admin exactly once and then carry the admin's id. This must hold even when that id is already used on the client by another order that has not been sent yet.

In `LanShare`, the pull loop calls `PullAsync` first and then `PushLocalOrdersAsync`. The push goes over every order from `LoadLocalOnlyOrders`, with no filter. The admin's orders come in through `ApplyLanSnapshot` and stand here under negative ids, so they are in that list and get posted back. After a successful post, the reply is adopted only when `accepted.Id > 0`. The admin answers with its own negative local ids, so nothing is ever adopted. The client's order stays local-only and is posted again on every round. Because the pull also runs before the push, a fresh snapshot can overwrite a local order the admin has not taken in yet.

My plan has three parts. First, I keep a set of the admin's order ids, filled from each applied snapshot and from each id adopted out of a reply, and the push skips any order in that set. I use this set rather than judging by the sign of the id, because both sides use negative ids. Second, I adopt any non-zero id the admin returns. Third, I push before pulling, but only once a snapshot has been seen, so the first pull still fills the set before anything is sent.

The hard edge case is a collision. The admin may return an id that is still held on the client by a different order that has not been sent. Adopting it directly would clash with that order. So before adopting, I check whether the returned id is a different negative id, is not one of the admin's, and is already in use on this client. If so, I move the order holding that id to a fresh `NextLocalId` and queue it so it goes out in this same push. That is why a queue replaces the simple foreach loop.

The test should fake the admin's LAN routes. The fake serves a snapshot holding one admin order and hands out ids below its lowest id, once per idempotency key. That pattern probably makes the ids collide with the client's own next local ids. The test then pulls once and pushes three times. It should check that there are exactly two posts, that the admin order keeps its id, and that the two client orders end up under exactly the ids the admin handed out. The private methods are reached by reflection through `Private.Call`. Separately, `PosStore` now requires a recovered open order to carry the sent lines before taking it in instead of a second bill. That may need its own look, but it is not what this test covers.